This WinReporter source file imports many namespaces it should not need, some of which are going away as the database table and field definitions are reorganised. It should build cleanly against the reworked definitions and depend only on the namespaces it actually uses.

The file currently imports DocumentHelper, DatabaseHelper.TableDefinition, DatabaseHelper.ColumnDefinition, AutoUpdate, Exceptions, ResX, ConfigurationItems and the EventReportLibrary table definitions. The table and field descriptions are now the classes TableDefinition and FieldDefinition directly in ObtaTia.DocumentLibrary.DatabaseHelper, with SnapshotTable alongside them. A namespace DatabaseHelper.TableDefinition would clash with the class of the same name there, so that namespace has to go, and a using that points at it breaks the build. The ColumnDefinition namespace probably goes with it.

I would rather drop the stale imports than add aliases to keep them, because the file's types now resolve through DatabaseHelper and the WinReporter TableDefinitions namespace, which stay. The others (AutoUpdate, Exceptions, ResX, ConfigurationItems, EventReportLibrary) are probably unused here, but I still need to confirm that for each one. The real test is a clean build, with every remaining reference resolving to the new definitions.